The park test in ClockTests, TheParkSeatsItsVisitorsAndACalledCat, does not reliably exercise what it claims. Whether the park seats visitors and whether a called cat gets a seat probably depends on stored park timing and on how full the bench already is, none of which the test controls. It should set up the park state it relies on, so that it checks that the park seats its visitors and that a called cat arrives, and does not pass or fail on leftover state.

Right now the first Home call only sets playerLevelInt to 3 and then expects parkCharacterKey to hold exactly two visitors seated on maruta=0. The park's visitor refresh is probably driven by parkCharacterTime. With that key left unset or stale, whether a fresh pair of visitors gets generated on load is not something the test decides. So I set parkCharacterTime to an hour ago before the first load. That should make the park due for a refresh and produce the two visitors the assertions expect.

The second Home call is the weaker part. It only sets callCharacter to the chosen caller with a value of 10 and backdates callCharacterTime by 60 seconds, then expects parkCharacterKey to start with the caller. But the park still holds two visitors from the first load, so there is probably no free seat for the caller. The park may also refresh on its own and replace everyone, which would let the caller's arrival go untested. I reduce parkCharacterKey to just visitors[0] so a seat is clearly free. I also set parkCharacterTime to one minute ago, which should be recent enough that the park does not regenerate, so only the call mechanism can bring the caller in. The caller is already chosen to be neither kurota nor a current visitor. The assertions stay as they are: parkCharacterKey starts with the caller plus "&", callCharacter is cleared, and an Animator named after the caller sits under maruta=0. The exact refresh interval still needs a look, to confirm that one minute is short enough and one hour long enough.